When the licence centre finds an update, fails to download one, or launches a downloaded installer, nothing is recorded. There is no local audit entry, and the licence server never hears about it. We want these three update moments audited locally and reported to the server as telemetry, so support can see which machines saw, failed, or started which release.

Today the view model's update check only sets UpdateStatus from AvailableUpdate. The install path downloads through DownloadUpdateHost and starts the package with Process.Start when the result is downloaded and the file exists. A failed download just shows result.Message and leaves no trace. The service already exposes ReportUpdateEventAsync, but it returns Task.CompletedTask because the library had no call for it. Now the library can post a release event, so I'm wiring the service to it. On refusal the service logs a Serilog warning instead of throwing, since this is telemetry and must never break the update flow.

In the view model I add an Audit entry and a server report at three points. The first is after a check that finds an update available, with version, channel and mandatory flag. The second is when the download fails, carrying the message. The third is after the package is launched, with the file's byte length from FileInfo. I split the old combined condition into two branches. A download that succeeded but has a missing or empty path stays silent, because it is neither failed nor launched. The launch event comes after Process.Start, so an exception there is not reported as launched. The service test should confirm that a refused event reaches the log rather than surfacing as an exception.